In the HtDemucsOnnx normalisation step, a local variable is named `var`, which is a contextual keyword in C#. It compiles, but it reads confusingly right beside `var` declarations and can trip up readers and tools. Rename it to something clear, with no change in behaviour.

The normalisation code averages the two channels per sample, computes the mean, then sums squared deviations from that mean into a local called `var`. It takes the standard deviation as the square root of that sum divided by Math.Max(1, n - 1). C# accepts `var` as an identifier because it is only contextual. But the next few lines use `var mix = new float[...]` as a type-inferred declaration, so the same token means two things within a handful of lines. That makes the code harder to read and easy to misread during edits.

I'll rename the accumulator to `sq`, short for the sum of squares. That is a better description than a full "variance" name, since the value isn't divided until the Sqrt call. The loop, the sample-variance divisor, the 1e-8 threshold and the scale fallback all stay exactly the same. The variable is local, so nothing else needs updating. No new test is needed beyond existing coverage, because the output has to be bit-identical.